A payment complement whose Pago carries an Impuestos node with transfers and no withholdings is rejected as a CRP300-9020 error instead of being accepted. The Pagos 1.0 tax validation should treat a missing Retenciones or Traslados list as empty, so valid documents pass.

Right now validarImpuestos reads impuestos.Retenciones.Length and impuestos.Traslados.Length with no null check. When the XML has only a Traslados child, the deserializer probably leaves Retenciones null. The Length access then throws, the catch block turns that into the CRP300-9020 error, and the document is rejected even though it is well formed. The same does not happen when only Retenciones is present, because the && stops before Traslados is read. I would rather treat a null array as empty inside the existing condition than wrap the check in its own try or require both arrays. That keeps CRP300-1 meaning "neither list has an element." An Impuestos node with both lists missing or empty still fails with CRP300-1. It just doesn't fall through to the generic error anymore.

Other code that walks these arrays probably needs the same null tolerance, so I still need to check it. For the test I'll take pagos10.xml and add an Impuestos node with a single 002 Tasa 0.160000 Traslado and no Retenciones. Then I'll assert that ValidarPagos10 returns true and report Resultado if it fails.